In the work-order pages, the value taken from the selected row and passed to the process lookup is called `formulaGuid` or `strformulaGUID`. That value is the work order number, not a formula GUID, and the name misleads anyone reading or changing the process-display code. Rename it to match what it holds, in both the desktop and mobile pages, without changing how the process list loads or displays.

In two handlers of the work-order page, the code reads the selected index from ViewState["SelectedIndex"] and takes gvWorkOrder.DataKeys[iSelectedIndex].Values[1]. It stores that value in a local named formulaGuid, passes it to webManageService.mwsGetProcessEntryByFormula, deserializes the JSON into a DataTable and assigns it to ucMwsWorkOrderProcess.dtProcess. One of the two handlers also registers the ShowDivProcess() startup script. Since the grid is a work-order grid, that data key is probably the work order number, so the local name is wrong. The mobile page has the same mismatch: it uses the button's CommandArgument under the name strformulaGUID.

I am only renaming the locals, to workOrderNo and strWorkOrderNo. The value, the service call, the null check on ViewState and the script registration all stay as they are, so behaviour does not change. The service method keeps the name mwsGetProcessEntryByFormula. Renaming it would reach into the service contract and its callers, which is beyond a local clarity fix. Its parameter name and whether it really queries by work order number still need a look. A test only needs to confirm that selecting a row still loads the same process rows into the control on both the desktop and mobile pages.